Several test classes each carry their own private copy of the same small helpers: pressing an NGUI button by path, reading a label's text, waiting for a dialog of a given type to be shown, and checking that nothing was logged as an error. The copies have drifted. The waits treat dialog-less components differently, the label helpers have different names, and the error filters disagree about what counts as an error. In the warrior list test I want the one shared set that every test gets from its base class, so all tests behave the same and a fix lands in one place.

WarriorTests currently defines four helpers of its own. Press runs a UIButton's onClick found under a parent. Shown<T> waits up to 300 frames for the last T whose Dialog is in State.Show. Label returns a UILabel's text. NoErrors takes the errors writer and asserts that no line starting with "[Error]" or "[Exception]" remains, apart from the known WebAPI lookup of "path:Dialog parent:/DialogCamera". TempleTests, OutGameDialogViewTests2, BreedingTests, RewardTests and EpisodeTests each hold near-identical versions, sometimes under the name Text, sometimes taking a Component instead of a GameObject, and with NoErrors filters that differ from test to test.

The fix is to put one version of each helper on GameTest, which every MapTest derives from, and drop the local copies. The base gets Press and Text, each with a GameObject and a Component overload. It also gets Shown<T>, Closed<T>, and an instance NoErrors() that reads the errors field directly. In this file, that means deleting the four local helpers, renaming every Label call to Text, and calling NoErrors() with no argument. Message stays here because only this class defines it. It still calls Press and Shown, which it now inherits. I keep the inherited helpers protected rather than making them public on some shared static utility class. That way tests get them without qualification and nothing outside the test hierarchy can reach them.

I have to decide which variant of each helper becomes the shared one. For Shown I take BreedingTests' looser predicate, which accepts a component that has no Dialog at all. The stricter WarriorTests form would throw a NullReferenceException on such a component. For every dialog this file waits on (ItemUseDialog, WarriorDetailSet, SacrificeWarriorDialog, SacrificeWarriorResultDialog, and the CommonMessageDialog in Message), the looser predicate still waits for State.Show, provided they carry a Dialog component as the strict version assumed. So nothing changes here. For NoErrors I keep the "[Error]"/"[Exception]" filter this file already uses, so the warrior test's check is unchanged. TempleTests previously rejected any line starting with "[", and RewardTests and OutGameDialogViewTests2 rejected any non-empty line. Those tests become more lenient, and that deserves a look to confirm they relied on nothing beyond errors and exceptions.

The old helpers here were internal static, so other classes could have called WarriorTests.Press, WarriorTests.Shown or WarriorTests.Label. Before I delete them I need to search the test project for such qualified uses. A `using static` of this class elsewhere would also break once the members go. Removing `using static GachaTests` from BreedingTests hints that GachaTests held copies as well. The FriendAssets helper in OutGameDialogViewTests2 is also going away in favour of FriendAchievementList.asset. That is unrelated to this file, but it is part of the same cleanup.

Static access matters too. Press, Text and Shown are protected static on GameTest, so they can be called from the static Message and from the lambda that builds the order string. The errors field is an instance member, so NoErrors() must be an instance method. It is called from the instance [Fact] method, so that is fine. Adding System.Linq to the base file is needed for LastOrDefault and Where.

For verification, the existing warrior test already covers this path. It reads WarriorsMax before and after the sacrifice, checks the name order, waits on each dialog, and ends with the error check. It should pass unchanged. The other suites that switch to the shared helpers should pass as well, and any of them that newly lets a stray log line through should be checked to see whether it needs its own stricter assertion.